When the engine creates a parented tool window for a display window, its analysis view comes into being on its own. Nothing ties it to the view of the display window it was made for. The owning view therefore does not know about its tool child. Anything that depends on that relationship on the managed side cannot work for these windows, probably things like coordinated closing, focus or layout. The goal is that every parented tool window's view ends up registered as a tool child of its owner's view as soon as it is created.

CreateAnalysisView runs whenever the engine makes a display window. It builds the document, frame and view, allocates the view slot with AllocEmptyHandle if it is still empty, and stores the view there so the display bridges can read it. It never looks at whether the new window is a parented tool window, so the parent-child link between views is never made. The view can already answer isParentedToolWindow, and the owning view has addToolChildView. What is missing is a way to get from the tool window's WPFDisplayWindowImpl to the display window it was made for.

I'll declare one more engine import, WPFDisplayWindowImpl_getToolWindowOwner, next to the other helpers. It returns the owning display window, or null for non-tool windows. In CreateAnalysisView, after StoreAnalysisView, I'll check view.isParentedToolWindow(), look up the owner's view through the existing WPFDisplayWindowImpl_getAnalysisView, and call addToolChildView on it. Doing the linking here keeps it at the one place every view is born, so nothing else has to remember to do it. Running it after the store means the child's slot is already valid if addToolChildView touches it.

The owner's view may be missing. The owner could be null, or its slot might not yet hold a view. I'll use a null-conditional call so that case skips the link quietly instead of throwing. I still need to check that WPFDisplayWindowImpl_getAnalysisView itself copes with a null pointer or an empty slot. A test should create a display window, then a parented tool window for it, and confirm the tool window's view appears among the owner view's tool children. It should also check that ordinary windows get no link, and that a tool window whose owner has no view is still created without error.